If a unit is saved under a long name and then saved again to the same file under a shorter name, the file seems to keep the tail of the old name after the new one. Reading it back gives a corrupted name. Each save should write only the current name so the file round-trips cleanly.

The symptom fits an overwrite problem. The saving code probably writes the unit name into a fixed-width field, or over an existing file, without clearing what was there before. Saving "YWard BX" and then "Ward" to the same path would then leave stray characters after "Ward", and the reader hands them back in unitName. I still need to check how the writer opens the file: does it truncate the stream or write in place? And does it pad the name field with zeros up to its full width? The fix probably belongs there: truncate the file on save, and always zero-pad the field.

The test should go through the GUI the way a user would. It types the long name, calls doSave to a temp path, types the shorter name, and saves again to the same path. It then reads the file with ConfigurationReader into a fresh TREX2G. The check is that unitName, with trailing NULs trimmed, is exactly "Ward". Trimming the NULs lets the test pass whether or not the field keeps its padding.